The console host only builds one copy of the smoke prefab, so there is no way to watch the effect's networking from it. A change made through the wrapper is never carried to a client, and nothing shows how either side behaves once the other is destroyed. The host should act like the engine: run a server copy carrying the wrapper and a client copy joined to it, step physics after each command, and print both copies' state with labels. Typing "destroy server" or "destroy client" should destroy that copy, so teardown can be checked by hand.

Today Main builds a single prefab named "Smoke" and puts a SmokeVFXWrapper on it. It reads stdin lines, skips blank ones, dispatches each command by the first name of a [Variable] or [Action], and prints one line from that object's SmokeVFX. The prefab now probably carries a NetworkObject and a network component that mirrors SmokeVFX to clients. The networking tests spawn with Spawn and SpawnAsClientOf and push changes on the server's FixedUpdate. With one unspawned copy, none of that runs from the host, and there is only ever one state to print.

I will build "Server" and "Client" copies and spawn the server first, because the client spawns as a client of the server's NetworkObject. The wrapper goes on the server copy only. After each dispatched command I will call server.SendMessage("FixedUpdate") to stand in for one engine physics step. I could call the network component directly instead, but SendMessage goes through the GameObject. That matters once the server is destroyed: it then has no components left to receive the step, which is what the engine would do. I will fetch both SmokeVFX components once, before anything can be destroyed, so PrintState can still read them afterwards and show the effect of the teardown, such as the client staying still.

The destroy commands are checked after the blank-line skip and before the name lookup, so "destroy" is not reported as an unknown command. They call UnityEngine.Object.Destroy on the chosen copy and print both states, but they do not step physics. Only a real command takes a step. PrintState takes both components and writes a line for each, starting with "server: " or "client: ". The rest of each line keeps the current format.

The existing stdin test has to follow the new output. It should match the labelled client line, "client: playing: False, smoke type: Big, lifetime: 0, emission rate: 20,", and keep checking "unknown command: fly". The network tests already cover seeding on spawn and updates on the next FixedUpdate. They also check that changes under 0.001 are not sent, that a single play happens on the host, and that a destroyed server or client stops syncing. The host-level test should pin down that every command prints both labelled lines in server-then-client order. I would also like one run through "destroy client" checking that the host keeps going and still prints both states.